The computed effective limit (l_dej_Limit) comes out wrong whenever the reserve sums would make the result negative or when l_So is negative. The whole expression is wrapped in an absolute value, so the sign and the arithmetic are both off. The limit should be |So| minus |unsecured reserves| plus |reserves with collateral| plus |reserves|.

Right now l_dej_Limit.Value is set to the absolute value of one long expression: l_So.Value, minus the absolute value of l_sum_rez_ne, plus the absolute values of l_sum_rez_ix_s_vz and l_sum_rez. The misplaced parenthesis means only the outer Abs is applied to So, and it is applied after the sum is computed. Two things go wrong. A negative So enters the sum as a signed value instead of as its magnitude. And a shortfall, where the unsecured reserves exceed the rest, is flipped into a positive limit. The line just below, limit1 = Abs(l_So.Value) - Abs(l_rez_3_8), already uses the intended pattern: take the magnitude of So, then add or subtract the magnitudes of the other terms.

I move the closing parenthesis so Abs wraps only l_So.Value, and I drop the outer Abs so the result keeps its sign. That matches the limit1 style rather than inventing a new rule. The catch is that l_dej_Limit can now be negative. Whatever reads it afterwards probably needs a look to confirm it copes with that. A test should cover two cases: a negative So, and l_sum_rez_ne larger than the other terms, where the expected result is negative.